On Access databases, the today's-birthdays list does not reliably pick out only members whose birthday is today. Members with no comma-separated birthday are not screened out as intended. The list should show exactly today's birthdays, without errors from malformed or empty birthday values.

In the Access branch, the filter first tries to keep only rows whose birthday contains a comma, using Instr(birthday,',')<>-1. It then slices out the month and day with nested MID/Instr calls and compares them with MONTH(Now()) and DAY(Now()). Access's Instr returns 0 when the substring is absent, not -1. So the guard is true for every non-null birthday and filters nothing out. Rows with an empty or comma-less birthday then reach the MID expressions with positions derived from a 0 result. That probably yields nonsense or an invalid-argument error, depending on how Access evaluates the clause.

The fix is to compare against 0, which is Access's real "not found" value. The slicing logic stays as it is. I'm not rewriting it into something simpler, because the rest of the expression already assumes a "year,month,day" layout and only the guard is wrong. A value with just one comma would still reach an inner Instr that returns 0. That case probably needs a look, but it lies outside this guard. A test on Access should pin two things down. A member whose birthday has no comma must not appear and must not cause an error. A member whose birthday matches today's month and day must appear.